In the clarification review details dialog, the extra CII columns that actually contain values disappear, while columns whose totals are zero stay on screen. Users need the reverse: empty columns hidden and columns holding data kept visible, so the review shows the relevant figures.

Right now the cleanup of AdditionalColumnsCII removes every column whose FooterValue is non-blank and, read through Convert.ToDecimal, is greater than zero. The comment above it even says only columns adding up to zero or less remain. That is backwards: the columns with positive totals are the ones with data, and they are exactly what gets dropped. I'll flip the test so a column is removed only when its parsed footer equals zero, and reword the comment to match. I'm checking for equality with zero instead of "zero or less" so a negative total, which still means there is data, keeps its column.

The blank-footer guard stays in place, so columns with no footer text are never removed. The ordering still matters too: SetColumnFooterCII has to write the "0.00" totals before this runs. A test should build columns with footers of "0.00", a positive value, a negative value and an empty string, and assert that only the "0.00" column is removed.